The business facade reads and writes its app configuration entries (last coupon download date, notification flag, push token, app state, and the 99 app token) by typing the key names as raw string literals at each call site. The same key is spelled out in several places, so a typo in one spot would silently read or write a different entry. I want every configuration access here to go through the project's shared key definitions, with the stored key values left exactly as they are today so that values already saved on users' devices keep loading.

In this class every call to GetAppConfigValueAsync and appconfigProvider.SetValue passes a hand-written string. "LastDownloadDate" is read at the start of the coupon download and written back once the coupons are persisted. "NotificationRecieved" is read when resources load, reset to false when notifications are fetched, and written when a new one arrives. "PushToken" and "AppState" are written together in the push-token path, with the token read back when the caller passes none. "99AppToken" is read and, if empty, fetched from the network and saved. Each of these names appears at least twice, and nothing but careful typing keeps the read side and the write side in agreement.

The trouble is that a mismatch between two of these strings does not fail to compile and does not throw. A misspelled read returns an empty value, which in the coupon path means "first time, no dates" and in the token path means requesting a new token. Those are quiet behaviour changes, not crashes, so they would be hard to notice. Pointing both sides at one named definition turns such a mismatch into a compile error.

The project's helpers namespace already provides the AppConfigs key constants, so I only have to import MobileApp.Core.Helpers next to the Helpers.Abstraction import that is already there, and swap each literal for its member. I prefer this to an enum with ToString(), which the AppState handling might suggest: an enum member cannot start with a digit, so "99AppToken" could not be expressed without renaming the stored key. I also prefer it to adding a typed getter and setter per setting on the config provider. That would be a much wider change to the abstraction for what is really a naming cleanup.

The edge case that matters is the string values behind the constants. They have to be byte-for-byte the same as today's literals, or devices that already hold data will lose their download date, push token and app state after updating. Two need a careful look. The identifier for the token is AppToken99 because a C# name cannot begin with a digit, but its value must still be "99AppToken". The notification key is misspelled as "NotificationRecieved", and that spelling must stay in the value even if the member name were ever corrected. The same goes for AppState and PushToken, which are written and later read under the same key.

I also want no other behaviour to move. The null check before saving the download date, the bool.TryParse on the notification flag, and the order of the two push-token writes all stay as they are. It is probably worth searching the rest of the project for the same literals, since any other code using these entries should ideally switch to the constants as well, though nothing beyond this class needs to change for this to compile.

A test should pin down the values of the keys, not only that the code compiles. I would seed a fake config provider with entries under the current literal names, then check that the coupon request sends the stored date, the loaded notification flag reflects the stored value, Get99AppToken sets AppToken99 to the stored token without calling the network, and the push-token path reads the stored token when none is passed. Writes should land under the same literal keys.